Removing an event handler from this class fails with a null reference error when m_aEventSinkHelpers was never created. This happens when nothing was ever subscribed. It affects removing BrowseInCodeDiffSize, BrowseInCodeAsked, OperationAsked and MenuPopupAsked. Unsubscribing in that state should simply do nothing, so that cleanup code can detach handlers unconditionally without crashing.

Each of the four remove accessors starts by reading m_aEventSinkHelpers.Count into a local count. It then searches the helpers only when 0 < count. The comment notes that count is read before removal, so count <= 1 afterwards means the last helper has just gone. The problem is the first read. If the list field is still null, probably because it is only created on the first add, then Count throws before the guard runs.

The smallest fix is to treat a null list as empty: count becomes 0 when the field is null. The existing 0 < count check then skips the search and everything after it. I prefer this over a separate early return or eagerly creating the list. It keeps the four accessors identical and leaves their structure alone. I still need to check the code after the search block. Anything there that touches the list or the connection point with count at 0 must also cope with null.

A test should remove each of the four events on a fresh instance and expect no exception. It should also confirm that add-then-remove still detaches correctly.